In FeaturedTasksList, FilterTasks limits the featured tasks with a hard-coded 3 instead of the class's featured-task count, and a doc comment on that count records the mismatch. Changing the count would not change the filtering. Make the count the single source for this limit.

The class declares _FeaturedTasksNumber as 3, and a doc comment on it notes that FilterTasks ignores it. When FilterTasks finds a parked task that is neither Hidden nor Disabled, it works out nMaxRange as 3 when keys.Length is at least 3, otherwise keys.Length. It then compares the parked task's Key against keys[0] up to that bound. Since the constant also equals 3, behaviour is the same today. The risk is that anyone changing the featured count would probably miss this literal, so the lists would drift apart.

I'll replace both 3s in the ternary with _FeaturedTasksNumber and delete the doc comment, because its statement stops being true once they are replaced. The short-array case stays as it is: when keys.Length is below the limit, the loop still runs to keys.Length. Other bare 3s in the class may need the same check. The nearby comment about fewer than three appearing still says three. A test should pin down that tasks in the first _FeaturedTasksNumber keys are matched, and that a keys array shorter than the limit does not overrun.